In the Vag scanner's zone-to-XML export, the status-zone and numeric-zone branches each store the comment text in a throwaway local named `title` before writing it. This makes the code noisier than it needs to be. Tidy it up. The generated XML and its comments must stay exactly the same.

In the status-zone branch, the code calls GetZoneStatusValueText(value), puts the result in a local string called title, and on the next line hands title to Configuration.CreateChildXmlComment on childZonesXmlNode. The numeric branch does the same thing with GetZoneNumericValueText(zone.Type, zone.Int). Each local is used once and does nothing else. I plan to pass the call straight into CreateChildXmlComment. I am not pulling out a shared helper, because the two branches call different text functions with different arguments. Inlining reads more clearly than adding another layer, and the call order and the arguments stay as they are.

This is purely a refactor, so the output has to be identical. Each comment must still go onto childZonesXmlNode, not onto zoneXmlNode, and in the numeric branch it must still come after the Code attribute is set. A test should export a configuration containing a status zone and a type-0x25 numeric zone, then compare the produced XML, comments included, against the output from before the change.